The J44 lunar shards puzzle has no end-to-end test. Nothing checks the intended behaviour: the shards stay dark and cannot be touched during the day. After nightfall they light up. Touching them in the code's order sprouts the golden flower, and a wrong shard resets the sequence. Without coverage, a regression in the night gating, the reset on a wrong touch, or the solved cutscene could ship unnoticed. I'd like a scenario test in the puzzle test suite that plays the puzzle through and asserts each of these behaviours.

The puzzle test class already builds small scenes with helpers such as NewGame, WO, Sr, Burst, SfxPit and Cut, then drives them with Use, Frames, Flag and Ran. I plan to follow the pattern of the BigFlower test just above. I'll build a LunarShardsLogicWB with three LunarShardWB children, each with its glow sprites, sparkle emitter and touch sfx, and a two-step code of Shard1 then Shard0. I'll also add a GoldenFlowerWB whose sprout is played by the solved cutscene. The logic has a prerequisite scene flag, "moon_seen". The story probably sets it before this puzzle, so the test sets it directly with Player.SetSceneFlag rather than replaying the story.

Night is the awkward part. I could set the clock straight to 21:00, but I'm not sure the session clock has a setter that the shards would react to. Speeding up Time.timeScale and stepping frames until Game.Session.Clock.MilitaryHour(0) reaches 21 goes through the same path real play uses, so that is what I'll do. I'll restore the time scale right after and step a couple more frames so the shards can refresh their lit state. Before that, the test should pin the daytime state: Shard1 is not interactable and the flower's y scale is 0. After nightfall, Shard1 is interactable.

For the sequence, I'll test the reset case first. Shard1, then the off-code Shard2, then Shard0 must not set "shards_solved". If the wrong touch did not reset progress, the trailing Shard0 might wrongly complete the code, so this order catches that. Then I'll touch Shard1 and Shard0 correctly, giving the last Use extra frames so the cutscene can finish. I'll assert the flag, that the ShardsSolved cutscene ran, and that the flower's y scale reaches 1 within three decimals. No production code needs to change for this.